The view code sets the tips dialog type with bare numbers (2 for the draw result text, 9 for showing equipment). Readers have to look up what each number means. These sites should use the dialog mediator's named tip types, with no change in behavior.

At present the lottery result path assigns gameStatus.TipsType = 2 and then fills dialogTips from Configration.getString(itemId). The equipment path, taken when the id isn't 159, assigns 9 before looking up the equipment config. These are magic numbers whose meaning lives in the dialog mediator. DialogTipsMediator.TIPS_TYPE already names them: ReadString for the config-string case and ShowEquipment for the equipment case. I'll cast those enum members to int, because TipsType is stored as an int.

The one real risk is a value mismatch. I still need to check in DialogTipsMediator that ReadString is 2 and ShowEquipment is 9. Otherwise this quietly changes which dialog opens. I could change TipsType itself to the enum type, but that touches every reader and writer, so casting at these two sites stays local. A test only needs to confirm that both paths still produce the same TipsType values and dialogs as before.